The grid gadget can throw a NullReferenceException when any DXDialogWindow is open without an owner window. It should keep working in that case, and only treat an open conditional formatting manager dialog owned by the dashboard shell as a reason to skip its refresh.

When there are no tracked changes, the gadget looks through Application.Current.Windows for a DXDialogWindow whose Owner is a DashboardShell and whose DataContext is the conditional formatting ManagerViewModel. It only continues with the DataSourceView work when no such dialog exists. The predicate calls x.Owner.GetType() directly. A DXDialogWindow can have no Owner, for example a standalone dialog or one shown before an owner is set. When such a window is open, evaluating the predicate throws.

The smallest fix is to use x.Owner?.GetType(). A null owner then gives null, which does not equal typeof(DashboardShell), so that window is simply skipped. Everything else keeps its meaning: an owned manager dialog still blocks the refresh. I would keep the exact type comparison rather than switch to an is-check, because an is-check would also match subclasses of DashboardShell. A test should open an ownerless DXDialogWindow and check that the gadget still refreshes. It should also check that an owned manager dialog still stops the refresh.